The Outlook sync component (XpSyncOutlookDotNet) still relies on the CALBEREL.XPhone.Classes assembly, but only to read the user's LangID from the registry. That old XPhone dependency is going away from the groupware sync projects, and the Outlook sync has to build and run against the Atlas client configuration library alone, just like the Notes and Outlook object-model syncs. The language lookup must keep working as it does today, with a sync that runs and reports its start and stop.

Right now this file imports CALBEREL.XPhone.Classes, and its only use of it is RegistryAccess.GetRegistryValue. The language loader reads LangID under HKCU, first from the Software\Wow6432Node\CALBEREL\XPhone50\Localization\LangID key. It falls back to the same path without Wow6432Node only when the first read leaves the string empty. Each check calls the getter twice, once for the null test and once for ToString(). The other sync projects are moving from that assembly to CALBEREL.Atlas.ClientConfig, which offers the same lookup as CCHelper.GetRegistryValue, so this file needs to follow.

The smallest faithful move is to swap the using directive and rename the four call sites. I keep the double-read shape and the lookup order exactly as they are rather than folding them into a helper or a single read. That keeps the behaviour identical and the edit easy to review beside the Notes and Outlook object-model files, which are getting the same treatment. I am assuming CCHelper.GetRegistryValue takes the same arguments as RegistryAccess.GetRegistryValue, a hive, a subkey and a value name, and returns null when the value is missing. I still want to check that before relying on the null tests.

Beyond this file, the project reference has to change, and any other XPhone-era names the project uses need a look. The sibling files are already renaming OutlookBitnesses members to x86/x64 and connection states to NotConnected. A test should show that the factory-created Outlook sync still starts, fires OnStarted and OnStopped, and runs the configured program. It should also confirm that language loading still reads the Wow6432Node key before the plain one.